In the reader configuration dialog, the IO port 3 function label is wrong for desko_3_NFC readers. The text set for that hardware gets replaced afterwards, so users see a description that doesn't fit the device. Separately, drawing the Wiegand operating mode combo box creates a new pen and brush for every item and never releases them, so GDI handles pile up while the list is drawn. Both should be fixed.

In the block that fills labelIOPort3Function, an earlier branch sets the text for desko_3_NFC, for example to rsIO3FunctionEntryExternalMode_BeepControl. Right after it comes a separate, unchained `if` on the aperio AH30/AH40 family, and the existing comment admits that desko_3_NFC then falls into the HasInput3 branch further down, which may replace the text. The comment says the label should not be touched again, but the code does touch it. The cause is that the aperio/HasInput3 chain is independent of the block before it.

I'll turn that `if` into an `else if` so the whole aperio/HasInput3 chain hangs off the preceding block and never runs once the desko case has been handled. I'll also shorten the comment to match. Adding a `HardwareType != desko_3_NFC` guard to the HasInput3 test would also work, but it repeats the hardware check in a second place. Chaining keeps one decision per reader. I still need to check that no other hardware handled in the earlier block relied on reaching the later branches.

In the wiegandOperatingModeComboBox DrawItem handler, all three paths (selected, unselected and disabled item) create a Pen and a SolidBrush and leave them to the finalizer. I'll call Dispose on both after DrawString in each path. `using` blocks would be tidier, but explicit calls keep each branch's shape unchanged. In these paths the pen seems to be created without ever being drawn with. I dispose it anyway rather than restructure now.

A test should open the dialog for a desko_3_NFC reader and assert that labelIOPort3Function keeps the text from the desko branch. Aperio and HasInput3 hardware should still get their own texts.